Nitro and the super start only raise the car's top speed today. The car still gains speed at its normal rate, so a second of nitro or a perfect start barely helps compared with a throttle pressed too early. Both boosts should also make the car pick up speed noticeably faster while they last. Separately, when a swerve pushes the car into a track edge, the edge's push has no lasting effect and the car stays pressed against the wall. The push should carry the car back off the wall, then fade.

Right now `TopSpeed` checks `input.GetSpeedBoost() || superStart` and raises the cap by 1.3. `Acceleration` ignores both and returns a flat 6 plus the car stat. With the same acceleration the speed climbs at the same rate, and a short boost ends before the higher cap matters much. I'll move the boost condition into one small helper so the cap and the acceleration can't drift apart, and have acceleration double while boosting.

The wall problem comes from the end of `FixedUpdate`. It rebuilds the horizontal velocity purely as `transform.forward * speed`, keeping only the rigidbody's y. Any sideways velocity the physics gave the car, such as the edge's push-back, is erased every step, so the car stays glued to the wall. Instead I'll take the part of `rigidbody.velocity` that lies across the nose and damp it by `Mathf.Clamp01(1 - grip * Time.deltaTime)`. I'll add that back onto the forward velocity. A public `grip` field, defaulting to 4, sets how fast it fades. Clamping keeps a large grip or long step from flipping the sideways direction. I don't want to reach for a physics material or forces, because the script deliberately sets velocity directly and the rest of its handling assumes that.

Tests should pin two things. First, a super start or held nitro gives a higher km/h at the same moment than an early throttle, and the super start finishes sooner. Second, a right-left swerve leaves the car's x position between 10 and 15 rather than at the wall, which is about 18.